The store's offers misbehave in several ways. How many purchases an offer has left is forgotten when the game restarts, and a used-up offer can come back after the stack is rebuilt. The offer cards in the extra slots show none of their offer's SKU, amounts or price. The offers shown beside the stack (starter, fortnightly, monthly) have no working buy button. Purchases made from the offer slots, the offer stack, the mini store and the starter pack are probably never sent for verification, so they are not credited. Players should get what they paid for and see accurate offers.

Today `elementDataList` is a static that starts empty on every launch. The only thing that fills it is the rebuild of the offer stack. That rebuild makes one `IAPElementData` per entry of `finalList`, which holds the open offers, and stores that offer's `RemainingCount` as `maxCount`. An offer that drops out of `finalList` because it is used up gets no entry. On the next rebuild its count is probably read from the catalogue again, and the offer reappears. On top of that, nothing writes the counts to PlayerPrefs, so a restart resets every offer.

To fix the counts, I will build the list from every entry of `node["offerData"]`, not from `finalList`, so an exhausted offer keeps its zero. `offerStackElementData` stays built from `finalList`. After each rebuild I will write the list to PlayerPrefs as JSON under a fixed key and read it back in `Awake`, defaulting to "{}" when nothing is saved. I am choosing JSON in PlayerPrefs over a per-offer key because `ElementDataList` is already `[Serializable]` and the rebuild replaces the whole list anyway. `Awake` overwrites the static, so a test that resets `elementDataList` also has to clear the saved prefs. I still need to check what `JsonUtility` leaves in `list` when it reads "{}".

For the cards, `SetGrid` only toggles each slot's parent. I will look up the `OfferStack` component above the slot's title and fill it from the matching `OfferStackElement`: `sku` from `skuName`, the base coin and gem amounts, and `buyPrice` from `price`. The bonus amounts are each base amount times its multiplier (`offerCoinMultipier`, `offerGemMultipier`), because that is what the offer credits. Those offer fields are text, so I will split `ToInt` into the existing `JSONNode` entry point plus a string overload. That way a missing or non-numeric value still becomes 0. Slots beyond the number of offers stay hidden and are left alone.

The offers beside the stack need a buy handler. It plays the tap sound and shows the no-internet popup when offline. If `Purchaser.IsInitialized()` is true, it calls `PurchaseOfferIapOfIapMenuUiElement`. Otherwise it saves the SKU in `skuToBuy` and starts `InitializePurchasing`, so the purchase goes through once the store is ready. That follows what the pack buttons already do with `skuToBuy`, which I should confirm in `Purchaser`.

Crediting is the larger issue. Only `purchaseSucceededEvent` sends the purchase to Adjust. The slot and stack `PurchaseSuccess` methods here, and those in `MiniStoreScript` and `PersistentStarterPackSystem`, set `packRequested` (the stack and starter pack also set `purchasedElement`), but none of them calls Adjust. So those purchases are probably never verified and never reach `AddCoinOrGems`. Adding an Adjust call to each surface would repeat the same code in several places. Instead I will add one `VerifyPurchase(pack, sku)` on `InAppPurchaseScript` that sets `packRequested` and starts the verification, and have every surface call it. For the cascade path, `purchasedElement` has to be set before the call. In the starter pack, a SKU that names no pack leaves the enum at Default. Default probably credits nothing, but the purchase is still reported.

The tests should boot with the `Purchaser` statics reset. They should check that a tap before the store is initialised still asks the store for the right SKU once it is. Each surface's success report should add a verification request, and nothing should be credited before the answer comes back. A used-up offer should stay out of the stack after a rebuild. The counts should survive a reload of the menu. A card's bonus text should equal its base amount times its multiplier.